The delivery service calls create a new HttpClient for every request and never dispose it or the response. Under load this can exhaust sockets. The Polly retry also only covers WebException, but HttpClient reports network failures as HttpRequestException, so transient failures are never retried. Both should be fixed across all the delivery and repository calls.

Each method builds a fresh HttpClient, adds the token, Accept and version headers, and posts a FormUrlEncodedContent through a Polly policy. That policy is `Handle<WebException>` with `WaitAndRetryAsync(5, ...)` and waits of 2^attempt seconds. Neither the client nor the HttpResponseMessage is ever disposed. The main problem is that HttpClient.PostAsync reports connection failures as HttpRequestException rather than WebException, so the documented five retries with waits of 2, 4, 8, 16 and 32 s probably never fire. I'll chain `.Or<HttpRequestException>()` onto the existing predicate. The backoff stays the same, and non-success status codes still return without a retry because they arrive as responses, not exceptions.

For disposal, I'll use a `using` declaration on the client and on the awaited response. The content is read before the method returns, so scope is fine. A shared static client would also fix the sockets, but it is a bigger change than a per-call `using`. I have to make the same edit in every sibling method and in PostFormAsync. In the address-save call, retrying after a network failure may now post duplicates, so I'll broaden that comment. A test should make the handler throw HttpRequestException and check that the call is retried.